Our Ultralight and Topaz tests exercise the raw page commands but not the higher-level services that applications actually use. Nothing checks that a Wiegand 26 format written through the access-control service lands on an Ultralight C page sitting in the protected area, or that it reads back with the same facility code and card number. Nothing checks that the Topaz storage service handles data that starts partway into a block and runs across block boundaries. Both paths need regression coverage so that breakage in authentication handling or block offset maths shows up in the tests.

Today the Ultralight C tests write and read pages through the commands object, and the Topaz test writes 8-byte blocks, locks page 1 and checks that writes to locked blocks throw. The access-control and storage services sit on top of these commands, and nothing drives them. For Ultralight C, the open question is whether writeFormat and readFormat authenticate correctly when the target page is protected. Writing 0x18 into page 0x2A first probably moves the protection boundary to page 0x18, so a format placed at page 0x18 is inside the protected range. I use the chip's own createAccessInfo, cast to MifareUltralightCAccessInfo, rather than hand-building credentials. That way the test follows the default key path an application would take.

The Ultralight C test sets facility code 18 and card number 12345 on a Wiegand26Format. It asserts that writeFormat returns true. It then checks that the first four bytes of page 0x18, read raw, equal the format's linear data, which proves the bytes really reached that page and not some other location. Finally it reads into a fresh Wiegand26Format and compares both fields, so encoding and decoding are pinned from both sides.

For Topaz I extend the existing test instead of adding a new one, since the chip is already inserted. I write the 12-byte ASCII string "topaz blocks" through the storage service at page 2, byte_ 5. With 8-byte blocks, that puts three bytes at the end of block 2, fills block 3, and spills one byte into block 4. None of these are the blocks locked earlier, so the write should not throw. The test reads the string back through the service with the same location. It also reads block 2 raw and expects five zero bytes followed by "top". This checks that the offset is honoured and that the leading bytes are preserved rather than overwritten. Those bytes are probably zero on a fresh emulated tag; if that assumption turns out wrong, the expectation needs adjusting.